Several identifiers across the solution carry misspellings, such as `clsSytem`, `E_SET_RIGTH`, `dwIoMoin`, `dwConslo` and `dwMmiStopffset`. This makes the code harder to search, read and maintain. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This startup code stores the application directory in `clsComMem.clsSytem.srAppPath`. When the INI read fails, it compares the result against `FS.FileIo.Def.E_PGNM.E_SET_RIGTH` to pick the E8002 message. Both names are misspellings. The nested `clsSytem` class exists in two places, under `clsCommon` and under the shared-memory class. The enum member lives in the FileIo definitions. Renaming them gives no new behaviour. It only makes the names honest and greppable.

A rename only works if every declaration and every reference changes in the same pass, or the build breaks. So I also rename the `clsSytem` declarations, the INI loader that fills `clsSystem`, and the MMI form, the config dialog and the write tests that read `clsSystem` values. The FileIo enum declaration needs a look too. I'm fixing `dwIoMoin`, `dwConslo`, `dwMmiStopffset` and `eIoMoin` in the same sweep. Only the names change, not the numeric values. A clean build plus the existing tests, such as WriteTests reading `stHdPath01`, is enough to confirm nothing moved.